Several test classes and the test app harness each read values from the device's blob cache in their own way, each wrapping the read to treat a missing key as "nothing there". These copies have drifted apart. Reading a cached value, or finding its absence, should work the same way everywhere and be written once.

Today StartTests has a private Cached<T> that returns object, so any value comes back boxed and a missing key comes back as null. TaskPageTests has its own Saved helper with the same try/catch around GetObject(...).Wait(). FieldApp repeats the catch inline twice: once in the start-actions check and once in SyncedSince. I will move one public static generic helper onto FieldApp. It takes an optional IBlobCache, falls back to BlobCache.LocalMachine, and returns default(T) on KeyNotFoundException. The other sites then delegate to it. I prefer returning T over object so callers keep their types. The catch is that a value type's default is never null. So wherever absence matters, callers must ask for a nullable type, such as DateTimeOffset? for "Last_Cache". I still need to check that the serializer reads the stored DateTimeOffset back correctly as DateTimeOffset?.

Each call site has to keep its behaviour. In SyncedSince, a lifted comparison of null > since is false, so a missing key still means "not synced". For start-actions, ?.Contains(...) == false gives false when the key is missing and the negation of Contains when it is present, which matches the old code. StartTests no longer calls Wait, so its System.Reactive.Linq import can go. The restart tests, which wait on "Last_Cache" appearing and "current-session" in BlobCache.Secure clearing, should still pass. That pins the nullable read and the explicit-cache path.